When there is no network, the download map window tells the user it is switching to CacheOnly mode and then closes, so it never opens. The window should instead open in CacheOnly mode, so cached map tiles stay usable offline.

In the constructor of the download window, after InitializeComponent, the code calls Stuff.PingNetwork("pingtest.net") when not in DesignMode. If the ping fails, it sets MainMap.Manager.Mode to AccessMode.CacheOnly and shows a message box saying it is going to CacheOnly mode. Then it calls this.Close(). The comment above says setup continues regardless, so closing contradicts both the message and the rest of the constructor. Calling Close inside a constructor, before the form has been shown, is also fragile and probably leaves a half-built form behind. The fix is to drop the Close call, so the offline branch only switches the mode and warns. I also update the comment to say the window opens in that mode.

A test should run without a network and dismiss the message box. It should then show a default FrmDownloadMap and assert that the window is Visible and that the map manager's mode is CacheOnly.